Calling GameUtil.CopyStream with a total length of 0 should copy the whole input to the end, the same as when no limit is given. Today it does not. Also, in the zlib-inflate-and-deserialize helper, a failure while inflating corrupt bytes should be handled like a deserialization failure instead of escaping uncaught.

CopyStream reads in chunks of 2000 bytes. It caps readLength by totalLength only when totalLength is greater than 0. A value of 0 is neither a real limit nor the "no limit" value, so it probably ends the copy before anything is written. Callers who pass 0 to mean "everything" get an empty output. The smallest fix is to map 0 to -1 at the top of the method, so it follows the existing unlimited path. That leaves the positive-length branch and the rest of the loop untouched. Changing the loop's condition instead would risk altering how positive lengths count down.

In the generic helper that feeds compressed bytes through ZOutputStream and then calls Serializer.Deserialize<T>, the CopyStream call sits outside the try. An exception while inflating bad data therefore skips whatever the catch does. Moving the call inside the try puts both steps under the same handling. A test should copy a payload larger than 2000 bytes with length 0 and check that the output matches the input byte for byte.